When the trading account ends in a gross loss, the reports come out wrong. The trading report labels the loss line "Gross Profit to P/L A/C.", its totals don't take the loss into account, and the P&L report carries forward zero, as though trading had broken even. A gross loss should be labelled as a loss on the trading report and shown on the right side of both subtotals. It should then move into the P&L as a debit so that both statements balance. This matters because a loss-making period currently shows an incorrect P&L.

In the nNo = 1 branch, the profit case adds the gross figure to nGross and to TotalExpTotDebit. The loss case (the Else) writes a row still named "Gross Profit to P/L A/C." and puts the absolute loss under "Balance Credit". It then adds the signed difference to TotalExpTotCredit. That difference is negative on a loss, so the credit total shrinks when it should grow. nGross is never touched on that path, and the existing comment says so: on a gross loss nGross stays 0 and report 2 carries 0 forward. The subtotal row after it shows nGross as debit and the stock as credit, so the loss disappears from it too.

The root cause is that nGross only ever records profit. I want nGross to hold the signed gross result, positive for profit and negative for loss. Then nGross1, which report 2 reads, carries the loss as well. In the Else branch I add the (negative) difference to nGross and subtract it from TotalExpTotCredit, so the credit total grows by the size of the loss. I also rename the row to "Gross Loss to P/L A/C.". The credit amount already uses Math.Abs, so it stays as it is.

I could keep a separate flag or variable for the loss. A signed nGross seems simpler, because nGross1 is already the single value passed between the two reports. The cost is that every place that prints nGross or nGross1 has to split it by sign. The trading subtotal row should put Math.Max(nGross, 0) on the debit side and add Math.Max(-nGross, 0) to the stock on the credit side. In the nNo = 2 branch, the opening row has to branch on nGross1 < 0. A loss shows as "Gross Loss Trading A/c " with -nGross1 under "Present Debit". Otherwise it is the existing "Gross Profit Trading A/c " credit row. The closing totals likewise add the loss to TotalExpTotDebit and only a positive nGross1 to TotalExpTotCredit, so a loss no longer gets subtracted from the credit total.

Some edge cases need care. The exact condition that chooses the profit branch needs a look. A zero gross result probably takes the profit path and leaves nGross at 0, which prints as a zero gross profit. That is fine, and the Math.Max terms are both zero then. nGross1 is only assigned by report 1. Report 2 still depends on report 1 having run first. That ordering is unchanged, and I'll reword the comment to say a loss is now carried below zero. The "Balance Credit" of the trading totals row is written further down. I should check it uses TotalExpTotCredit, so that the larger credit now balances against TotalExpTotDebit.

Alongside this, the printer maps PRINTMODEL.PROFITLOSAC to the same xtraPROLOSSAC report as PROLOSSAC. That way the P&L print path picks up the corrected data whichever model value a caller passes. Nothing else in this form seems to read nGross.

A test should cover both a profit period and a loss period. For the loss case it should check four things. The trading report shows "Gross Loss to P/L A/C." with the absolute loss. The trading subtotal credit is stock plus the loss, with zero debit. The P&L opens with the loss on the debit side. The P&L debit and credit totals agree. For the profit case, it should check that figures and labels match today's output.